The comments in the DocumentService code carry internal tracking tags such as ESK-ADV-1.1, ESK-VAT-3.0, ESK-DOC-7.0, ESK-OFFER-1.0, ESK-QN-1.0 and ESK-SIENTRY-1.40, along with asides like "guard #2" and "guard #7". These tags mean nothing to someone reading the source and quickly go stale. The wanted result is that the comments and XML doc summaries in this part of the service describe behaviour only, with the tags gone and every real explanation kept. Runtime behaviour, messages and SQL must not change.

This partial of DocumentService covers the advance-payment invoice (NewAdvanceDraft, SetAdvance), the pricing loop in the calculation, the import-VAT and RCM handling, CapReturnImport, CheckPartyRules, Clip, the offer and conversion validation, OpenQuotes and ConvertedTo. Many of its comments and summaries end with or open on a bracketed ESK-* reference. Examples are "(ESK-VAT-5.0)" on the Saudi RCM base comment and "ESK-SIENTRY-1.40:" at the start of the VAT-inclusive unit price note. The OpenQuotes summary and the Demand call also refer to "guard #2" and "guard #7". None of these references is defined anywhere a reader could follow. They are bookkeeping left over from how the work was tracked, and they make the explanations harder to read.

The fix is to remove the tags and keep the sentences. In most places that means deleting a parenthetical or a leading label. In a few places the wording needs small repairs so it still reads well. The section banners become "advance-payment invoice" and "Quotes / sales orders — sales-conversion working list". For the second banner I also drop the stray "I" that sat before the tag. In the OpenQuotes summary I join "A cancelled child releases its source" into one sentence, then start a new sentence with "Validity (if set) is enforced; SO rows carry no validity." I keep the trailing comment on the Demand line as "refuse, never an empty silent list", because it explains why Demand is called instead of returning an empty list.

I considered two other options. One was to replace the tags with a new reference scheme. The other was to move them into a separate mapping document. Either would keep the same noise in the source. The comments already say what the code does, so dropping the tags is the smaller change and the easier one to read. Other DocumentService partials and related files carry similar markers, such as A-numbered Arabic notes on the row mapping, "A4.9" before PostEvidence, and a GAP-6 region label. They are getting the same cleanup, so the service reads consistently across its partials.

I need to be careful about what I touch. Only comment text and XML doc text should change. The SQL string built in OpenQuotes contains literals like "d.DocType='QT'", and its placeholder order (source status, child status, today, then optional party) must stay exactly as it is. Localization keys such as err.partyBlocked, err.dueBeforeDate, err.emailFormat and err.alreadyConverted stay the same. Every condition stays the same. That includes the TaxCat.Valid fallback, the VatNonRecoverable rule limited to PI and PR, the RCM branch that clears CustomsDeclNo, and the Prepaid sum over Advances. In the XML summaries the closing </summary> tag has to stay, or the doc build will produce warnings.

Some of the explanation is worth keeping in full, and I must not trim it along with the tags. Examples are the note that a standard line at rate 0 is reclassified as zero-rated, and the gross/(1+rate) split rule. The SetAdvance summary line that says Calculate reprices the invoice stays, minus its tag. The CapReturnImport summary keeps its rule that an RCM return cannot reverse more source VAT than the original recorded.

Since behaviour is unchanged, no new test is needed. The existing calculation, advance set-off, RCM capping and OpenQuotes tests should pass untouched, and the build should produce no new XML-doc warnings. As a final check, a search of the service for "ESK-" and "guard #" should come back empty.